The stair and railing quantity code is hard to follow because several of its helpers carry short, meaningless names such as bcu, bes, bet, beu and beh. Each has a doc comment saying what it does, but anyone reading a call site has to jump to the definition to learn that one sets railing attributes or that another measures a sketched stair. I want these helpers named for what they do, so the stair and railing calculations read clearly and are safer to change. Behaviour, field values and results must stay exactly the same.

The code already does the right thing. For a railing it computes an area per element, writes ElementCount times that area into field 1 of the railing data, and then calls bcu to apply the function its type states. For a stair built from runs, it takes the first run id and asks beh for its width, writing the result into field 11 when there is one. For a sketched stair, beu gives the width (field 11), bet gives the length (field 5), setStairAttributes runs, and bes builds the subcomponents before the height goes into field 4. The component-based stair path also calls bes after setting attributes.

The trouble is only in the names. The doc comments on these functions are clear: "The railing's attributes…", "The length of a sketched stair…", "The width of a sketched stair…", "The width of a stair run…". The names carry none of that. The neighbouring helpers are already named well, for example setStairAttributes, computeStairFootprint and getLongestSketchCurve. So the opaque ones stand out and make the call sites hard to read. With beu and bet called one after the other, it is easy to mix up width and length and write the wrong field.

I will rename each one to fit the names around it. bcu becomes setRailingAttributes, to match setStairAttributes. beh becomes getStairRunWidth. bet and beu become getSketchedStairLength and getSketchedStairWidth, so the pair is plainly length and width of the same kind of stair. bes becomes computeStairSubcomponents, which matches its comment about turning references into slab-like component quantities. I thought about keeping the short names and adding comments at each call site instead. That still leaves every caller to be read with the definition open, and the functions are already documented where they are defined. A rename fixes the real problem. A wrapper or alias would only leave two names for the same thing.

All of these are internal static members of the partial class Module1, and the class is split across files. beh is defined in another part of the class, so its definition must change there along with its call site here. The other calls I can see are in this file, but I still need to search the whole project for any further uses of these names, including other partial files, before I can call the rename complete. In the same cleanup, the small IDisposable class bi that wraps an ElementId gets a descriptive name too. Its users also need to be found and updated.

The signatures stay the same: the same parameter lists and the same return types, double? for the two widths and double for the length. So overload resolution cannot change. The unused typeHeight parameter on the railing function also stays, as its comment says it is not needed. Changing the signature is out of scope for a rename. The first-run handling, which calls MoveNext without checking it and passes on the first id, also stays as it is.

Tests should show that nothing in the output changes. For a sketched stair, fields 11, 5 and 4 should hold the same values as before. A stair with no parallel sketch line should still leave field 11 unset. For a run-based stair, field 11 should take the first run's width, or stay unset when that id is not a run. Railing field 1 and the railing's attributes should come out the same. The main proof is a clean build with no leftover references to the old names.